Several numeric routines in the signal-processing helpers give wrong results or crash on ordinary input. A complex FFT of a pure complex exponential does not land in a single bin. ComplexFFT can fail when the sample rate is not a power of two, for example 2500 rounded to 2048. ComplexIFFT overwrites the caller's imaginary array. FilterAmend breaks on short data (fewer than 255 points) or odd-length data. DigitalIntegrate does not perform true trapezoidal integration. These routines should give correct spectra and integrals, leave caller inputs untouched, and handle short or odd-length data.

In the bit-reversal step of FFTS, only xinRe[p] and xinRe[ia] are swapped. The imaginary part stays in natural order, so any input with a non-zero imaginary part is mixed up before the butterflies run. Real-only tests hide this, which is probably why it went unnoticed. I need to swap xinIm the same way inside the same block. In ComplexFFT, datanum is the smaller of number_of_samples and sample_rate, but datares holds only nFFTapplyNum elements. When the rate is rounded to a smaller power of two, the copy runs past the end. I'll cap datanum at (int)nFFTapplyNum as well, so the data is truncated to fit rather than the buffer being grown. ComplexIFFT already copies the real part into pDataResReal, but it passes pdataImg straight into IFFT, which works in place. Passing a clone keeps the caller's array intact, and it is cheaper than reworking IFFT.

FilterAmend sets endpoints to 255 * nPoint whatever _dataLen is. When the data is shorter, later indexing probably goes out of range, so I'll clamp it to _dataLen. The mirror loop bound uses _dataLen * 1.5, a double. For odd lengths this lets i reach one more index than _dataLen / 2 + _dataLen covers, so _pdatas[i - _dataLen / 2] reads one past the end. Integer _dataLen * 3 / 2 keeps the loop inside the source. The other loops that use endpoints still need a look to confirm the clamp is enough.

DigitalIntegrate sets ssj to d1[i] and then adds d1[i] + ssj, which doubles the current sample. The trapezoid should use d1[i - 1] + d1[i]. Tests should check four things: a complex exponential at bin 5 gives magnitude n only in that bin; ComplexFFT with rate 2500 returns 2048; ComplexIFFT leaves imag unchanged; and alternating 0, 2 data integrates to all zeros. FilterAmend with 100 or 301 points should give finite output.